When saving a payroll, either new or updated, the save goes on to create the period months and shows the success message even if an earlier step has already failed and shown an error. After a failure, the periods should not be written and only the error should appear.

Today the save handler calls DML_Costing and DML and then always calls DML_d("I"). After that it sets divMessage.Visible to true and puts the save or update message in lblMessage. On update, the handler takes the DML path first. From the naming, diverrorMessage is the panel that shows when a step fails. I still need to check whether DML_Costing and DML make it visible on their own failure paths rather than throwing. If they do, a failed payroll insert still leads to a period insert and the success panel appears next to the error. I'd rather use diverrorMessage.Visible as the failure signal than change the signatures of the DML methods to return status, because the handler already works through these panels.

I'll hide diverrorMessage at the start of the try so a panel left over from an earlier postback doesn't block this save. Then I'll run DML_d only if no error is visible, and set divMessage.Visible to the opposite of the error state in both the insert branch and the update branch. lblMessage.Text is still set either way, but it sits in the hidden panel. A test should force DML to fail and check two things: that no period rows are written, and that only the error panel shows. A second test should confirm that a clean save still shows the success panel.